The duplicate-number cleanup exists as two nearly identical routines, and one of them drops numbers without touching the matching ids list, so receivers and their ids can fall out of step. There should be a single cleanup that keeps both lists aligned.

There are two overloads of RemoveDuplicateNumbers. The one taking ref List<string> walks backwards from the end, keeps the first occurrence of each number and removes later copies, but leaves any parallel list alone. The other takes numbers plus ids and removes the entry at the same index from ids when i < ids.Count. The send path calls the second one with receivers and proList. Keeping two copies of the same loop invites drift, and a caller that picks the numbers-only form would leave proList misaligned. I'll fold them into one method that takes ref numbers and ids. I keep the ref signature and update the send-path call to pass ref receivers. The ref is not strictly needed, since the list is changed in place.

Any other caller of the numbers-only form in this file needs a look, because it will no longer compile without an ids argument. The loop stops at i > 0. That is fine, because index 0 is always a first occurrence. A test should check that later duplicates are dropped, the first copy of each number stays, ids remain index-aligned with numbers, and an ids list shorter than numbers causes no out-of-range removal.